Letter reports (employee certificate, salary confirmation, the bank and hospital letters, the pledge and declaration letters, and the rest) still pick their report design through the SDS letter report data provider's design lookup. That lookup should now go through our own DRABETRO letter report data provider instead, in every place that chooses a letter design, so that all entry points resolve designs the same way. Which report type maps to which design, and the captions and PDF file names users see, should stay exactly as they are.

Today this method maps `reportTemplateSetup.SDSReportTypes` to a design name through a chain of independent `if` blocks. Each block calls `SDSLetterReportDP.getReportDesign` with the setup record and a fixed name such as "SDSLetterReport.Bank", then sets the report caption and the PDF file name. Salary confirmation also checks `SDSParameters.find().ShowDynamicSalaryLetter` to choose between the dynamic and the fixed design. The pledge-type branch looks at `generalRequest.PledgeNature` to choose among the Pledge, EmployeeDeclaration and EmployeeNDU designs. If no block matches, `reportDesign` keeps its earlier value.

The need is that design resolution should go through `DRABETROLetterReportDP.getReportDesign` rather than the SDS one. Probably that provider's lookup applies our own rules to the template setup, for example on default versus custom design source, and the SDS lookup does not. I still need to confirm that it takes the same two arguments, the setup record and the default design string, and returns the design name in the same form. That is why the call sites can change without touching anything around them.

I could hook or extend `SDSLetterReportDP.getReportDesign` itself so every caller changes at once, but that would alter behaviour for anything else in the model that relies on the SDS lookup. It would also hide the choice from whoever reads these controllers. A shared private helper inside this class would remove some repetition, but the same lookup is repeated in several other classes: the `reportName` base body and its doc comment, the `reportDesigName` logic, and a print routine that only sets captions. A helper in one class would not cover those. So I swap the class name at each call site and leave every design string, caption and file name format alone. The strings stay "SDSLetterReport.X" because they name the existing report designs, not the provider.

Edge cases to keep intact:
- The dynamic salary branch still triggers on any value other than `NoYes.No`.
- The NDU caption with its trailing space still produces a file name with a space before the underscore.
- The CertificateTotalSalary file prefix still differs from its caption.
- When `ReportDesignSource` is not Default, the caption and file name still come from `CustomDesign`. Which design string the new lookup returns in that case is up to the DRABETRO provider and worth checking.
- Types that match no block must still leave the previous design in place.

Beyond the files I am editing, I should search the whole project for any remaining `SDSLetterReportDP.getReportDesign` calls, so no path resolves designs the old way. That includes event handlers and batch or self-service entry points. Any doc comments that name the old lookup need the same update.

A test should run each report type, including both values of `ShowDynamicSalaryLetter` and all three pledge natures, with a Default design source and with a custom one. It should check that the chosen design equals what `DRABETROLetterReportDP.getReportDesign` returns for that setup and default string. It should also pin the caption and the generated file name against today's formats, so nothing user-visible moves.